The speaker row template is hard to read and maintain. Its local variables have short names whose meaning is unclear, so it takes effort to tell which is the circular photo, the square photo, the name label, the position label and the root layout. The clip centre is built by parsing the text "50,50" at runtime with a silent fallback, and a resource lookup carries a redundant cast. I want the template to say plainly what each piece is and to build the clip centre directly. The layout, bindings and resource lookups must behave exactly as they do now.

Today the template builds a horizontal StackLayout held in `bz`. It adds four children in order: an Image `az` clipped by an EllipseGeometry, a plain Image `bfk`, and two Labels `bfl` and `bfm`. They are bound to Speaker.PhotoUrl, Speaker.PhotoUrl, Speaker.FullName and Speaker.Position. The two images get their IsVisible from the static resources "SpeakerImageCircle" and "SpeakerImageSquere". Each lookup goes through CreateServiceProvider, with the image and the layout followed by parentValues, the shared nameScope, and the position numbers 204,52 and 213,52. The code works. The trouble is that none of the names say what they hold, so each comment has to carry all the meaning.

My plan is a rename with no change to what the code does: `az` becomes circleImage, `bfk` becomes squareImage, `bfl` becomes nameLabel, `bfm` becomes positionLabel, and `bz` becomes layout. The names have to change everywhere they appear. That covers the SetNameScope call, each SetBinding, each IsVisible assignment, the object arrays passed to CreateServiceProvider, each Children.Add, and the final return. If I miss even one spot, the build fails, which is at least an easy slip to catch.

The clip centre now calls PointTypeConverter.ConvertFromInvariantString("50,50"), casts the result to Point?, and falls back to new Point() if that is null. That is a roundabout way to write a constant. The converter turns "50,50" into the point (50,50). The fallback to (0,0) would only matter if the parse failed, and then it would quietly move the clip to the corner instead of reporting the error. Writing new Point(50, 50) gives the same value with no runtime parsing and no hidden fallback. The comment already says the centre and radii have to change along with the 100x100 size, so a literal point also makes that link easier to see.

The StaticResourceExtension lookups cast a freshly built StaticResourceExtension to StaticResourceExtension before calling ProvideValue. That cast does nothing, so I will drop it and call ProvideValue on the new instance directly. I will keep the outer (bool) cast, because the comment states the resource must hold a bool. The binding lookups are different: there I will keep the cast to IMarkupExtension<BindingBase>, since it fixes ProvideValue to the BindingBase overload that SetBinding expects, and removing it could change which overload is picked.

Some things stay exactly as they are. I will not touch the resource key "SpeakerImageSquere" even though the spelling looks off, because the resource dictionary probably defines it under that name, and any change here would break the lookup. The numbers passed to CreateServiceProvider stay the same too, since they probably feed error positions in the lookup. The order of the objects in the arrays also stays the same: the element being set first, then the layout, then parentValues. The same goes for the order of Children.Add, which the comment ties to the left-to-right layout.

A test should build the template and check four things. First, the root is a horizontal StackLayout with HorizontalOptions StartAndExpand and VerticalOptions CenterAndExpand. Second, it has exactly four children, in order: Image, Image, Label, Label. Third, the first image's Clip is an EllipseGeometry with Center (50,50) and both radii at 50. Fourth, each child binds to the expected path. With resources that set both flags to true, both images should be visible. With one flag false, only the other image should show. And a resource holding a non-bool value should still fail the same way it does today.